Diagnostic codes are being consolidated so that every call to AddDiagnostic across the compiler passes its code from the same enumeration. This file's parse and import error handlers still use the old one for guard violations and internal errors. These handlers should report through the shared set like the rest of the compiler, so that diagnostic codes stay consistent and the old enumeration can eventually be dropped.

Two try/catch blocks in this file wrap a parse-like operation. One uses the "IECP" fallback text and the other "IECI". Each catches GuardViolationException and reports GuardViolation with a null location and an empty message. Any other exception returns false silently if it is CompilerProject.TooManyMessagesException. Otherwise it reports InternalError against context.Unit, using the full ex.ToString() when FeatureFlags.Enabled is on and the short tag otherwise. All of these use ErrorCode members. The other parsers and resolution rules are moving to OpCode, so this file has to follow, or it ends up as the odd one out once AddDiagnostic's signature settles.

I only swap the enum qualifier and leave the control flow, arguments and fallback strings exactly as they are. The TooManyMessages early return should also stay untouched. I still need to check three things: that OpCode defines GuardViolation and InternalError, that their numeric values or names map to the same emitted codes as before, and that OpCode resolves inside namespace ᅂ without a qualifier. One sibling file qualified the old enum as ڄ.ErrorCode but uses bare OpCode now, which suggests it does. A test should drive both handlers, for a guard violation and for a generic exception with the flag on and off. It should assert that the reported code and the "IECP"/"IECI" text are unchanged.